Every screen toggles the soft input panel with SipShowIM, but the "on" and "off" arguments are written inconsistently. Some call sites cast a nested SIPF enum to int, and others pass raw 1, 0, 0x0001 or 0x0000. The panel state should be expressed one uniform, readable way across all screens, so the F11/F12 toggles and the Wi-Fi icon handlers cannot quietly drift apart.

In this file, the F11/F12 branch and pBWiFi_Click call Win32Api.SipShowIM((int)Win32Api.SIPF.SIPF_ON) and the matching SIPF_OFF. Other screens pass bare literals such as 1 and 0, or 0x0001 and 0x0000. Each call is paired with an update to the shared Win32Api.bSIP flag. Because of that, a wrong or mistyped literal on one screen would leave the flag out of step with the panel everywhere. I want a single pair of named values on Win32Api, SIPF_ON and SIPF_OFF, typed to match SipShowIM's parameter, so no call site needs a cast or a magic number.

I will not keep the enum and cast it at every site. That is exactly the noise I want gone, and it still lets literal callers bypass the enum entirely. So Win32Api needs the new members, and every call site must switch over, including screens not shown here. I should check whether anything else still references the SIPF enum before I retire it.

The values must stay 1 for on and 0 for off, matching the literals used today. A test should pin down that SIPF_ON equals 1 and SIPF_OFF equals 0, and that F11/F12 still flips bSIP in step with the panel.